When the tree's creator edits and saves their own node, they lose their creator rights. Their role drops, and the sort control no longer appears when they tap their node. Saving your own details should never cost you your rights. Separately, folding a branch should work from a real double tap on a node, and be tested that way.

After opening a new tree, the creator's node, "جد بزرگ", belongs to ENManager.instance.MyNode. Running NodeManager.UpdateNode on its name field probably replaces MyNode's data with the saved node, and that data carries no Roll. The creator then falls back to a lower role, and tapping the node no longer shows "Logo/sort". I'd rather keep the existing Roll when the saved node is the user's own than re-read rights from somewhere else. The test opens a tree, saves the name, taps the node, and then asserts that Roll is 2 and that the sort logo is active.

The fold test calls NodeManager.Close true directly, so it never exercises the input path. The test scene needs the node's ClickListener.onDubbleClick wired to Close with "true". The test can then drive folding with a double "tap Root/Ali 2" and keep its checks that Reza's logo is hidden and that unfolding through "Logo/childs" still works.